Three debug and tool paths misbehave. Pressing "Test Ads Event" in the debug GUI throws, because the report helper it calls is never set. After the debug panel's Game Die, a falling block dragged sideways can enter column 2, which Game Die has filled, instead of landing in column 0. And once the hexagon board is open, the quiz's coin-recovery tick throws, because the board mishandles the Player that tick sends. Each should run without exceptions, so the debug tools and mixed game modes can be trusted.

In the debug GUI, the "Test Ads Event" handler calls GSLogReportTests.TestAds(). A comment there admits that nothing in the script assigns the property. I plan to resolve it from the StrangeIoC context in Start, next to the GameDefManager and dispatcher lookups, which already rely on the context being launched. That seems better than leaving it for callers to set, since no caller does. The tool test then presses the button with the other GUI entries and asserts the log has no "[Exception]".

The Game Die test currently presses and releases at 304 and only checks for "Game End" and AltalixGameEnd. Its comment even allows the falling block to merge into column 2. I think the intended behaviour is that a column filled by Game Die is closed to the falling block. So the test should press at 304, drag to 540 and release there, then expect "Block at target pos 0, 0" alongside "Game End" and AltalixGameEnd. The drop logic probably needs a guard that keeps the block out of a full column while it is dragged. I still need to check where that steering happens.

For the hexagon board, the quiz's coin tick dispatches an event that carries its Player. The board probably listens to the same event and treats the payload as its own data, which throws. The board should leave that payload alone. The test sets player.coinRecoveryReadyAt to now, waits one second, and asserts that no "[Exception]" appears in the log.